The diagnostic checks query WMI, for example to read the computer model, and never release the searcher, result collection or enumerator they create. Repeated diagnostics can therefore leave WMI resources pending until finalization. These objects should be released promptly once their results have been read.

The model check builds a ManagementObjectSearcher for "SELECT Model FROM Win32_ComputerSystem". It then calls searcher.Get().GetEnumerator() in one expression, reads only the first result and sets isSolvorix when the lowercased model contains "presario". Because the collection from Get() is never stored, it cannot be disposed. The enumerator and searcher are also left for the finalizer, and all three wrap unmanaged COM objects. I will store the collection in a local and dispose the enumerator, the collection and the searcher once the MoveNext block is done. That keeps the existing control flow and the first-result-only logic unchanged.

The modem lookup in another file follows the same pattern and should dispose its collection and searcher before it returns. Other WMI queries in the project probably need the same treatment. The path where a null Model throws into the catch still skips these calls and needs a follow-up look. A test should confirm that a "presario" model still sets isSolvorix and that repeated calls do not accumulate handles.